When the first level loads, the intro music never plays. The camera's audio source has no clip, so it only plays the room music later. The low-health warning sound on the health HUD also has no clip. Both sounds should play when the game calls for them.

The scene builder adds an AudioSource to the main camera but never gives it a clip. It also never sets the CameraFollow intro song, so nothing plays at the start. Only the later switch to "normalRoom" leaves a trace. The health HUD is built by Hud<HealthHudHandler>, and I'm grabbing an AudioSource from it with GetComponent. That source probably has no clip either, so the warning is silent. I still need to check that Hud really attaches an AudioSource. If it doesn't, GetComponent returns null.

My plan is to keep a handle on the camera's AudioSource and create the intro clip. I'll assign it to follow.introSong and also make it the source's default clip, so the camera starts with the intro. The warning source gets a "warning" clip with playOnAwake off, so it plays only when health is low and not when the scene loads. The test should grab the camera's source and step one frame. It should check that the source is playing and that lastPlayed is "introSong". After the intro it should check that the source is still playing with "normalRoom". The frame loop has to start at 1 so the total frame count stays the same.